Every DAL entity in TrainingManager carries a second, string-typed twin of each column property (the s_ properties). Each WhereClause also has a TearOff wrapper that duplicates every column's where parameter. These members are boilerplate that bloats every generated entity and makes the surface confusing. We want the entities trimmed to the typed column properties and the cached WhereClause parameters. Entity behavior through those members must stay unchanged.

Right now each entity, such as the grid entity with SystemGridID, GridName and RecordType, exposes each column three ways. There is the typed property. There is an s_ string property whose getter formats the value through GetintAsString or GetstringAsString and whose setter maps "" to SetColumnNull and otherwise parses int columns through SetintAsString or assigns string columns directly. And WhereClause has a TearOff accessor, which builds a TearOffWhereParameter whose members call _clause.Add directly instead of going through Cached. As a result the same column has two different where-parameter paths on one clause, one cached and one adding a fresh entry each time. That overlap is the confusing part. I am removing the s_ properties and the TearOff class outright rather than marking them obsolete or routing them through the cached accessors. Keeping a thin wrapper would preserve the duplication I am trying to eliminate. The same trimming applies across the other entities (user grid, field, vendor, location and more) so they stay uniform.

The typed properties, the WhereClause constructor, and the Cached-based SystemGridID, GridName and RecordType parameters stay exactly as they are. Anything that set s_ with an empty string to null a column now needs an explicit SetColumnNull call, so I still need to check callers and any data-binding code that bound to s_ names or used .TearOff. The base helpers GetintAsString and SetintAsString may become unused and probably deserve a look. A test should confirm that the typed properties round-trip values and that WhereClause parameters are still returned from the cache on repeated access.